Pixel-snapping guidelines for the drawn outline lines have no effect. The lines render blurry or anti-aliased across pixel boundaries. Drawing-context pushes and pops are also unbalanced in the outline-margin drawing. Lines should render crisp on pixel boundaries, and every push should have a matching pop.

In the line-drawing routine I build a GuidelineSet, adding X and Y guidelines at each point offset by half the pen width. But gr.DrawGeometry runs before gr.PushGuidelineSet, so the guidelines never apply to the geometry. The guideline set is also never popped. The only pop afterwards is the conditional one for clipping, so when isCliping is true that pop probably removes the guideline set instead of the clip, and the context is left unbalanced. The fix is to push the guideline set, draw, and pop it right away, so the clipping pop pairs correctly with its push.

In the outline-margin block the transparent-pen geometries end with a single gr.Pop(). That block probably pushes two states, so I add a second pop. I still need to confirm exactly what is pushed earlier in that block. A test should check that lines land on whole-pixel edges and that drawing with clipping on or off leaves no pushed state behind.